The data grid form has a few reliability problems. Every instance subscribes to the device display-change event, and that subscription keeps discarded forms alive for the life of the app, so rotating the device after navigating away still touches old grids and their memory is never reclaimed. A scrollable form can also fail while loading if its column list has not been set up yet. Separately, sorting and column-width measurement sometimes read the wrong field for a column. Grids should be released normally, load without failing, and always sort and measure the column the user chose.

In the constructor, the form subscribes a lambda to DeviceDisplay.MainDisplayInfoChanged, and that lambda sets ColumnCount on the instance. DeviceDisplay is static, so its event holds a strong reference to the lambda, and through it to the form, for as long as the app runs. Forms are therefore never collected, and each orientation change rebuilds every grid ever created. A finalizer or dispose hook that unsubscribes would need a lifecycle point that this control probably does not have. So I capture only a WeakReference to the form. The handler is declared before it is assigned, so the lambda can refer to itself. On each event it resolves the target, and if the form is gone it removes itself from the event and returns. The phone and non-phone column counts for portrait and landscape stay exactly as they are now. They are simply set through the resolved instance.

The load path calls MeasureColumnsWidth whenever Scrollable is true. That measurement walks the columns, so if DataGridColumns is still null it fails. I add a null check on DataGridColumns to that same condition so measuring is skipped until columns exist. Throwing an error or creating an empty list there would hide the real state.

Sorting and measurement both have an index problem. The sort reads x.Fields[column.ColumnIndex], and measurement reads row.Fields[DataGrid.Columns.IndexOf(column.Column)]. Both look up the field position from a source other than the list being iterated. If ColumnIndex is stale, or DataGrid.Columns is ordered differently from DataGridColumns, the wrong field is compared. In the measuring loop, an index for the current column is probably already in scope, so I use it directly. That also avoids an IndexOf call for every row. I should confirm that it really is the position in DataGridColumns. For sorting, I use DataGridColumns.IndexOf(column). It costs a linear search for each key, but that seems acceptable. Caching it once before the OrderBy would be a cheap improvement. I also need to check whether anything else still relies on ColumnIndex.

Tests should cover several cases. A form that has been dropped and collected should not be updated by a later display change, and its handler should be removed. A scrollable form with no columns should load without throwing. Sorting a column whose position differs from its ColumnIndex should order rows by that column's values, both ascending and descending. Default sort should still restore DefaultRowIndex order.